The network tests cover TCP frames, request/reply groups and reply time-outs, but they stop at the time-out. Nothing checks what happens next. After a time-out the client closes the game connection, reconnects to the login's line and enters again. The request that was pending when the connection dropped should then be resent with its original client message number, and its late reply should still reach the original callback. Separately, if the game server drops the connection while the player is entering again, the client should fall back to a full login. I want tests that pin both paths down against real loopback sockets.

Today these tests drive NetworkSystem through reflection. ConnectGame opens a game-server connection to a loopback TcpListener, accepts the peer inline and spins RunLoop until CheckConnect reports the connection. Time-outs are exercised through ResponseCheck, but no test lets the reconnect chain run, so nothing protects the resend of the pending request or the relogin fallback. A regression in either would probably show up only as a player stuck after a network hiccup.

The reconnect path needs four things ticking together: EnginePlayer time, NetworkSystem.RunLoop, DelayerManager.Update and ResponseCheck.Update. I'll wrap those four calls in a Frame helper stepping 0.5 s, which mirrors what Driver and NetworkObject do each frame. The accept logic in ConnectGame has to run more than once now, because the reconnect opens a second connection on the same listener and the relogin opens one on another listener. So I'll pull it into an Accept helper that sets the 5 s receive timeout. The tests also have to play the server, so I need a Send that writes one whole frame as [uint id][int len][body] in a single write, and a Receive<T> that reads the 8-byte header, checks the id against T's MsgID and deserializes the body.

The shared setup goes in an EnterAgain helper. It creates a fresh LoginLogic with kRole player 7, kLoginCode "c7" and kLineInfo pointing at the same listener. It runs frames until mCurState is a CheckStateConnect, then accepts the new socket. It spins RunLoop until the state becomes CheckStateEnterGame, runs one more frame, and asserts that MsgPlayerEnterAgain carries 7 and "c7". I check state types rather than counting frames because the 1 s reconnect delay depends on the step size, and waiting on the state keeps the test independent of that.

The first test sends MsgBuyItem_CS with shop_id 240 and a callback, and asserts that the first frame carries client_msg 1. It lets the request time out, replies MsgPlayerOnline, and waits for mCurState to become null. One more frame should produce the resend, with client_msg 1 and shop_id 240 unchanged. A late reply to client_msg 1 must then reach the callback as "buy#240:late". Finally, six more frames must leave mCurState null, so an answered request does not trigger a second time-out.

The second test needs the login server address to point at a loopback listener. NetworkDefine's LOGIN_SERVER_ADDR and LOGIN_SERVER_PORT are static fields, so I set them by reflection and restore them in finally. I also add LOGIN_SERVER = 1 next to the other server ids. GlobalDispatcher, DelayerManager, NetWorkProgressMgr and ReconnectManager need fresh instances. That brings in `using` directives for Lib.netProgress and Assets.Scripts.UI.ReconnectNet.

In that test I close the server end before MsgPlayerOnline is sent. The reader should start ReconnectGameServer, and the resulting disconnect should move the entering state to CheckStateRelogin, with LoginDataManager.isLogin false. Then a connection to the login listener must arrive. The edge case here is cleanup: if the login connect callback arrives after CloseSystem, it could start yet another reconnect. So I wait until m_listConnect contains LOGIN_SERVER before leaving the try block. Both tests restore LoginDataManager, reset DelayerManager, and close every socket and listener in finally.